In the ComboBox_Loaded handler, the variable that holds the DashBoardUserControl found in the main window's visual tree is called `com`. The name reads like a COM port or communication object, which is misleading in a CAN sniffer app. I want it renamed to say what it holds, with no change in behaviour.

The handler casts the sender to a ComboBox. It then searches Application.Current.MainWindow with VisualTreeHelpers.FindChildren for the first DashBoardUserControl and stores the result in `com`. If both that control and the ComboBox are non-null, it casts `com` to DashBoardUserControl and reads its DataContext as a DashboardViewModel2. In a serial/CAN tool, `com` is easy to mistake for a port, so a reader could misjudge what the block does. Renaming it to `dashBoard` fixes that in the three spots where it appears.

I keep it a pure rename. The null checks, the FirstOrDefault lookup, the `as` casts and the vm null check all stay as they are. I could have tightened the repeated cast, but that is out of scope for a clarity change. The variable is local, so nothing outside the method is affected and no test needs to change. It only needs to compile and behave as before.